The command-line spray calculator takes a variants CSV whose header line names the input fields to vary, one per column. Each name may belong to the model, nozzle, environment or profile settings. The tool needs to know which setting each column changes so every data row can be applied. A header name matching no field should stop the run with "Could not find field: <name>".

Today the inputs come from the .taginp through fetchInputData, and findField can already look up one named field on one object. Nothing yet reads the variants header or works out which of inputs.Model, Nozzle, Env or Profile a column refers to. I will read only the first line, split it on commas and trim each name. Then I search the four parts in that fixed order, and the first match wins. Each result pairs the FieldInfo with the object that owns it, kept in column order, so the row loop can set values by index. An unknown name throws an ApplicationException naming it. That exception message holds the untrimmed name. An empty header splits into one empty name and fails the same way.

Holding the parts as object only works if they are reference types. If any is a struct, setting values would change a boxed copy and not inputs, so I need to check that. The code that applies the rows and reports errors still needs a look. A test should check that an unknown column prints "Could not find field: bogus" and that different rows give different output lines.